RINEX 3 long-named observation files, such as ones ending in "_MO.rnx", are not recognised by the file-name parser in RinexFileReader. The parser looks for "MO" in the wrong position, so it rejects real file names. Names in the standard layout should parse correctly.

The file-name check in RinexFileReader splits the name without its extension on underscores. It requires at least five parts and that parts[1] equals "MO". It also requires the last part to end in "O", and it parses parts[2] as the year-day-hour-minute start and parts[3] as the duration. In the standard long name, the second field is the data source, such as "R". The "MO" (mixed observation) type is the final field before the extension. So a correctly named file fails the parts[1] test and is rejected. The start and duration positions already match the standard layout. Only the "MO" position is wrong, and the doc comment repeats the same mistake.

The fix is to compare parts[^1] against "MO", case-insensitively as before, and to correct the comment so it says "last part". After that, the EndsWith("O") check on the same part is implied by the equality, but keeping it does no harm. A test should confirm that a name like "XXXX00CCC_R_20240010000_01D_30S_MO" parses with the right start and duration. It should also confirm that a name with "MO" as the second part and some other last part is rejected.